The native-release helpers in Third.Core have cryptic two-letter names: ts, rl, pv and sj. The Dispose paths and the comments explaining their locking are hard to follow without looking up each helper. They should have names that say what each one releases, so the dispose and finalizer logic reads on its own.

In this class, DisposeManaged takes m_gcLockObject, calls ts, and sets m_disposed to true under the same lock. The finalizer branch calls ts without the lock and leaves m_disposed alone. ts releases m_pStreamDataFlow through TestIo.NativeInterface.Release and nulls the pointer. The name tells the reader none of that, and the comments repeat "ts" as if it were self-explanatory. I am renaming it to ReleaseNativeStreamDataFlow, after the field it frees, and updating both call sites and both comments.

The sibling helpers get the same treatment so the naming stays consistent. rl becomes ReleaseNativeStream, pv becomes ReleaseNativeDevice, and sj becomes ReleaseNativeFormat, each with its callers and comments updated. This is a pure rename of private methods. Lock scope, the order of release before the flag change, and the finalizer path all stay as they are. Because the methods are private, nothing outside these classes should break, though I'll still search for reflection or string references to the old names. A build plus the existing dispose tests should be enough to confirm that behaviour is unchanged.